In the competition prepare area, guild-channel messages from mates appear as speech bubbles over their models. If a mate leaves the area while their bubble is up, their model is destroyed but the bubble stays on screen, frozen, and is never freed. Later messages from other mates then may not get a bubble at all. When the followed model disappears, the bubble should be hidden straight away, just as when its display time runs out, so it can show the next message. A regression test should cover a mate leaving mid-bubble and another mate speaking afterwards.

GroupPreparePopSayItem follows a model in the prepare scene while its showing flag is set. In Update, if m_objFocus has become null, it clears showing and returns. Nothing else happens on that path, so the bubble's GameObject stays active. It stops tracking anything and keeps whatever text and position it last had. The comment above that check even says the bubble stops updating but stays active.

That is the cause. When a mate leaves, the prepare hall visit sync removes them, and SceneGroupPrepare destroys their model. Unity then reports the focus reference as null, and the bubble goes into this half-dead state. The normal end of a bubble's display time presumably hides the item, since the new comment describes this as matching "the end of its time". The pool that hands out bubbles probably picks inactive items. An item left active with showing false is neither in use nor free, so it is stuck on screen and never reused.

The simplest fix is to call gameObject.SetActive(false) on the null-focus path before clearing showing. That puts the item in the same state the timeout leaves it in. I could have made the scene hide the bubble when it destroys a model, but that means the scene has to know which bubble belongs to which model. It also misses any other way a model might disappear. The bubble already notices its focus is gone, so handling it there covers every cause. I should still check that the timeout path does nothing more than deactivate, such as resetting IDFocus or returning the item to a list. If it does, the null-focus path needs the same steps, or reuse may behave differently. The test pins down that IDFocus is overwritten correctly on reuse.

On edge cases: Update only runs while the object is active, so after SetActive(false) the check will not run again until the item is shown once more. Showing it again presumably sets a new focus and sets showing to true. The destroyed model's null comes from Unity's overloaded equality, which is what the existing check already depends on. If the focus vanishes on the same frame the bubble was set up, the bubble just hides at once, which is fine.

The test needs to build a realistic prepare scene. First it joins a guild and syncs competition base and match info. Then it answers the common get-data and prepare-entry requests with the main role plus two mates, u-mei and u-lin. Next it opens GCompMain, clicks BtnToPreScene, and checks that dicModels holds three models. It pushes a Faction-channel chat from u-mei through a small GuildChat helper and waits for the bubble, checking that IDFocus is u-mei. Then it syncs removeMembers for u-mei and waits until the model is destroyed. It steps a couple more frames so Update runs, and asserts the bubble is inactive.

The last part proves reuse. The test pushes a chat from u-lin, waits for the same bubble instance to become active again, and asserts its IDFocus is now u-lin. That locks in both halves of the bug: the stale bubble must hide, and it must come back for the next speaker, not sit unused on screen.